With several hosts configured and the second host last chosen, restarting the link does not come up with that host's user and company from the start. It should show the second host's saved username, list just its one company, and keep its saved login intact.

In the main form's load, `read_talrevo_QB_settings` runs before the code that counts `parsedData("HOSTS")`, sets `isMultiHost`, fills the host dropdown and toggles `cb_hosts` against `lbl_talrevo_host_address`. So the settings read on startup probably treats the link as single-host and picks the wrong user and company data. It may also write that wrong login back over the stored `USERNAMES` entry. I move the multi-host detection up so it runs right after the startup logging and before the settings read. That keeps the block whole instead of patching the settings reader to work out the host count on its own.

The test helper's restart reuses the same window, so a leftover `isMultiHost = True` from an earlier run would hide the problem. Restart must reset it to False before raising `QBMain_Load`. The test should restart with the second host chosen and then check three things: the username is "single", `cb_talrevo_company` is disabled, and `USERNAMES` key "1" in the ini still reads "single".